In this class, the dichotomic search `searchDich` declares its own virtual method that returns `IXIdentifiable`. It does not override the generic base search, which returns an element of type E. Calls made through the base type therefore probably never reach this implementation, and the runtime's lookups suffer for it. The class's search should be the one that callers actually use.

Today `searchDich(object[] aTable, int begin, int end, object search)` is `protected internal virtual` and returns `IXIdentifiable`. Its Signature attribute says it returns `TE`, which becomes `object` once erased. So the base class probably declares the same method returning `object`. A narrower return type with `virtual` starts a new slot instead of taking over the inherited one. Base-typed callers then keep running the base search, and the compiler probably warns about hiding. The method compares `getDefId()` against the search key with `compareElem`. It recurses into the lower half when the middle element is greater and the upper half when it is smaller.

I want a real `override` with the base's `object` return type. Narrowing the base signature would ripple into every other subclass. Because the recursive calls now yield `object`, I cast them back to `IXIdentifiable` before storing them in `result`. A null "not found" result still passes through that cast. Any existing callers that rely on the `IXIdentifiable` return type still need a look and may need a cast. A test should call the search through a base-typed reference and check that it finds an element in either half, and returns null for a missing key.